Saving price alerts breaks for users whose locale uses a comma as the decimal separator. The alert price ends up in the SQL insert written with a comma, so the statement fails or the values shift. Prices need to be written the same way on every machine, whatever the regional settings.

The insert statement is assembled by string concatenation. StockCode and contractMonth are quoted with single quotes doubled, AlertType is appended as-is, and then item.AlartPrice is appended directly. Appending a double to a string formats it with the current culture. In a locale like German or French, 12.5 becomes "12,5". Inside the VALUES list that comma reads as another column separator, so the column count no longer matches or the values land in the wrong place. The fix is to format AlartPrice with CultureInfo.InvariantCulture, which always gives a period. The comment above that line also needs updating, since it currently describes the culture-dependent behaviour.

Parameterising the whole statement would be the cleaner fix. But the surrounding code builds raw SQL through exec.Execute, and I would need to check that it accepts parameters. Keeping the change to this one value limits the risk. AlertType is probably an integer or enum, so no separator issue should arise there, but I would still confirm its type. Large or tiny doubles may come out in exponent notation such as "1E-05". The database probably accepts that, but it is worth checking. A test should run under a comma-decimal culture and assert that the generated SQL contains a period-formatted price.